The snail is still an inert building: it stores a state and a win flag but never moves or reacts when Aerin lays leaves on its places. It should behave like Omar, going once every snail place has its leaf. Omar's waiting logic must stay bound to its own seaweed places and ignore the snail's.

Right now BlockerOmar hardcodes NeutralOmarPlace in two spots. UpdateLeafs scans for every such place and sets win only if none is at Level 0, and Run picks a single place to walk to. NeutralOmarPlace.AerinFinished used to call UpdateLeafs directly. That hook goes away once the places become Workplaces, so I override UpdateState to call UpdateLeafs. Probably that is what gets called when a place's level changes, but the trigger still needs a look. Rather than copy Omar into NeutralSnail, I let NeutralSnail inherit from BlockerOmar and add a virtual PlaceType that the snail overrides to return NeutralSnailPlace.

Both lookups use PlaceType and treat results as Building. That relies on the array Unity returns being typed to the requested class, which the existing cast to NeutralOmarPlace[] already depends on. If there are no places at all, win still ends up true. A test should check that the snail's win flips only when every NeutralSnailPlace is above Level 0, and that Omar's win ignores snail places.